The integration code that pulls reservation guests and syncs them into access records names the same kind of object differently depending on where you look. The readers that build IntegrationBaseEntity rows call each one "it". The sync loop in the integration service calls the same guest "access" when adding and "cmAccess" when updating, while a real Access record sits right next to it. This makes the add/update logic easy to misread, with guest data and access records easily confused. The wanted outcome is consistent, meaningful naming for guest entries across these places, with no change in behaviour.

In the sync routine, newAccesses and updatedAccesses hold the incoming guests from the integration source. They are IntegrationBaseEntity items with IdReservation, IdGuest, Apartment, Name, Surname, FullName and Email. The lambda for newAccesses calls each item "access" and passes it to AddAccess. The lambda for updatedAccesses calls it "cmAccess", then looks up a real Access from currentAccesses by matching AdditionalInformation.IdReservation and IdGuest. In that block the word "access" therefore means a guest in one lambda and a stored Access record a few lines later. The email-divergence check and the apartment/name comparison set one against the other, which is exactly where the mix-up hurts.

My plan is to rename the lambda parameter to "guest" in both loops. The local "access" then unambiguously means the stored Access record. I considered renaming only "cmAccess", but leaving the add loop's parameter as "access" would keep the same collision, so both lambdas get the same name. I leave the deletedAccesses loop's "access" alone. Those items are probably existing access records rather than guests, but that needs a check before renaming it. I also keep the collection names newAccesses and updatedAccesses for now, to keep the edit small.

The two reader controllers build IntegrationBaseEntity rows in a while-reader loop with a variable called "it". I rename that to "guest" too. The list they fill is already called "guests", so the names now line up from reading through to syncing. The try/catch around reading the email column stays as it is.

This is a pure rename, so the logic must stay identical. That covers the TryParse on Apartment, the trimmed lower-case FullName comparison, the OrdinalIgnoreCase email check, the early returns, the UpdateAccess call, and the CHECKIN and ALTERAÇÃO log texts. The main risk is a name clash inside the updated-guest lambda, and "guest" is safe here because the inner FirstOrDefault lambda uses "x". A test should confirm that a changed email, apartment or name still triggers UpdateAccess with the guest and the matched Access. Matching data should cause no update, and new guests should still be added and logged.